Coins are granted in several places: finishing a level, finishing a world-2 game, and watching a rewarded video. Each place repeats the same steps of adding to the balance and persisting it. One shared path for granting coins is wanted, so every reward is saved the same way and later changes touch one place.

Today LevelGame has a private helper, AddEndOfLevelCoins. It adds GeneralSettings.coinsAddedOnEndOfLevel to GeneralSettings.coins, writes the total to the "coins" PlayerPrefs key and calls PlayerPrefs.Save. Both the points-saving path and the world-2 win path call it. BannerAndInterstital does the same three steps on its own when a video finishes, using coinsForVideo. A private helper in LevelGame can't serve the ad code, and the balance itself lives in GeneralSettings. So I'm putting a public AddCoins(int amount) there, next to the field it changes.

With that in place I can drop the LevelGame helper and call AddCoins directly from both paths. The video callback gets the same call. The behaviour stays the same: the same amount is added, the key stays "coins", and the save still happens at once. A test should check that AddCoins raises GeneralSettings.coins by the amount given and that the PlayerPrefs "coins" value matches afterwards. It should also check that winning a world-2 game and saving points each add coinsAddedOnEndOfLevel exactly once. Other spots that change coins, such as spending them, probably need a look too.